When a player disables nearly every AI type so only one easier type is left, starting a game with two random AIs hangs forever in the lobby. Each AI denies the other's pick, so the second draw can never succeed. The game should start, with the second AI keeping the one remaining type.

In Player, the random AI type pick draws from AITypeData.WorkingList and then loops while the list is non-empty and the drawn type is in denyList. The loop's own comment admits it never ends when every working-list entry is denied. With the user's disabled list leaving only Turtle among the easier types, the first AI takes Turtle, Turtle lands on the second AI's deny list, and the second AI spins forever. I change the loop guard to keep redrawing only while WorkingList.Exists has some entry whose AITypes[0] is not denied. When none is left, the first pick stands, so the second AI ends up as Turtle too, which I accept. I prefer this to clearing or ignoring the deny list, because it leaves normal behaviour untouched. The cost is a scan of the list on each pass, which is cheap.

The regression test writes a disabledaitypes.txt that leaves only Turtle. It runs the host to frame 200 under a timeout, so a hang fails the test instead of stalling the suite, and checks that the clock reaches that frame.